Uploading a shipment to BRIRODOR always ends in an error with result code 1000, even when the carrier accepts it. The client response never exposes the reply's tracking number or label. The shipment should get its tracking number assigned and its label saved.

Today `ShipmentResponse` on `BRIRODORShipmentApiClientResponse` is a get-only auto-property with no initializer, and the constructor never sets it, so it is always null. The caller dereferences it right after `UploadShipment` to read `TrackingNr`. That throws, and the shipment is reported as an error with code 1000. Even if the property were non-null, the `ShipmentsResponseParser` constructor is empty and ignores the `XmlDocument` it receives, so `LabelData` and `TrackingNr` would stay null.

I'll make the getter build a parser over `_XmlResponse`, which holds the JSON reply converted to XML under a "json" root. I'll also have the parser read the first `LabelData` and `TrackingNr` nodes anywhere in the document. I chose a descendant search over a fixed path because the nesting of the converted JSON is uncertain. Null-conditionals keep a missing document or element from throwing and leave the value null instead. Because the getter builds a new parser on each read, the two reads in the caller each get their own instance, and setter changes don't persist across reads.

I'll update the caller's comment. Tests should cover:
- a reply containing both elements
- a reply missing them
- a null XML document